The sorting helper classes for our lookup tables (accounting concepts, cash boxes, customs offices, entry types, users, domains and others) each build descending orderings through a throwaway local that is usually called EmpresasOrdenadas, meaning "sorted companies", even in classes that have nothing to do with companies. Sometimes it is called TablaOrdenadas instead. The misleading and inconsistent naming makes these near-identical methods harder to read and review. I want the descending branches, and the ascending LINQ branch where one exists, written as a single direct reassignment of ListaTabla, with sorting results exactly as they are today.

Each OrdenarPor... method in Ordenamiento_Tconceptos_Contables checks the sort mode. For ascending it sorts ListaTabla in place with List.Sort and a string.Compare lambda on one field, such as tcc_descripcion, tcc_codigo, dtipoconcepto, tcc_dmoneda or tcc_dcuenta. Otherwise it calls OrderByDescending on the same field, stores the deferred sequence in EmpresasOrdenadas, and on the next line materializes it with ToList back into ListaTabla. The local exists only to be enumerated once. Its name is a leftover from a company-sorting class and means nothing here. The same two-line pattern appears in the sibling classes, sometimes named TablaOrdenadas. Ordenamiento_Taduanas also uses it for its ascending OrderBy branch.

I'm folding each pair into one expression, ListaTabla = ListaTabla.OrderBy...(key).ToList(). Renaming the local would leave a pointless variable in place, while inlining removes both the wrong name and the clutter. Behaviour does not change. ToList enumerates the deferred query over the old list before the assignment replaces the reference, so reading ListaTabla on the right-hand side is fine. OrderByDescending is still a stable sort using the default string comparer. I'm not touching the ascending List.Sort branches, so the small difference between how they and OrderByDescending order equal keys stays exactly as it is today. OrdenarPorCodigoCuenta's ascending branch is outside these edits and still needs a look to see whether it has the same pattern.

Because the pattern is copy-pasted, I'll apply the same rewrite in every ordering class that has it, including the Entidades namespace ones for users and domains, and grep for remaining EmpresasOrdenadas and TablaOrdenadas. A test should check that, for a list with duplicate keys and nulls, each descending method gives the same order and the same element count as before, and that ListaTabla afterwards holds a new list with those elements.